When the FTP sign-in is started from a second File Explorer settings page while an earlier sign-in is still waiting, the second attempt gives up at once with an "Ftp connection timed out" toast instead of really trying. The later sign-in should wait for the earlier one, then make its own attempt and report only its real outcome, such as an authentication failure. Stray toasts and failed attempts mislead users.

Today the connect path skips connecting whenever `connectionInProgress` is set, so a second caller falls straight through, reads `client.IsConnected` as false and lands in the error handling. That handling then disposes the shared `client` field and nulls it, which can pull the client out from under the attempt that is still waiting. I'll capture the client in a local `ftpClient`, gate on `ftpClient.IsConnected` instead of the flag, wait on the semaphore whenever it isn't connected, and check `IsConnected` again inside it so a client the first caller already connected isn't connected twice. On failure I'll dispose only the local client and clear the field only if it still refers to that same instance, so a newer client isn't thrown away. Keeping the semaphore and double-checking seems simpler than adding more shared state.

The test has to change with this: the second page's sign-in should now produce the "Code: 530" authentication toast and no other toast, including the timeout one. The polling loop should keep reading dumps until the 530 toast has appeared and the `ftpSignIn` button is no longer shown as disabled, so the follow-up tap that expects no toast runs only after both attempts finish.